This collection class is hard to read because of its local variable names. A short `iD` holds the new item's id. A `returnValue` holds the list count long before anything is returned. A bare `r` holds a stored item's id. Every event handler builds its event arguments in a variable named `s`, and the descriptor loop uses `Obj`. Sibling collections are being tidied the same way. I want the names here to say what each value is, and the comments to match. Behaviour must stay exactly the same: insertion order, raised events and descriptor building.

Today `Add` reads `Item.Symbol.ItemID.Value` into `iD` and inserts at `GetIndex(iD)`. `GetIndex` copies `Count` into `returnValue` and returns it at once when it is 0. Otherwise it scans from 0 to `returnValue - 1`. For each stored item it reads the id through dynamic access into `r` and returns the first index where `IsGreaterInPosition(ItemID, r)` is false. If no such item exists, it falls through and returns `returnValue`. The name `returnValue` is misleading: the variable holds the count, serves as the loop bound, and is returned only in two of the paths.

The event handlers follow one pattern. Each builds an `ObjectPropertyChangedEventArgs`, an `ObjectDiaplayStateChangedEventArgs` or an `ObjectAccesryChangedEventArgs` in `s`. It copies `sender`, `PropertyChanged`, `OldValue` and, where present, `AccessryChanged` into it, and raises the event when a listener is attached. The descriptor loop casts `List[i]` to `Envelope` in `Obj`, passes it by ref into `EnvelopeDescriptor`, and writes it back through `List[i]`. The indexer setter also writes `(object)value` into `List[index]`.

The problem is readability only, so I keep to renames. I use `itemID` for the id in `Add`, `count` for the snapshot of `Count`, and `existingItemID` for the id read from the list. I use `args` for the event arguments in every handler and `envelope` for the item in the loop. These match the names the sibling collections are taking, so the classes read alike. I considered turning the handlers into a shared helper or switching to the `?.Invoke` form. I decided against both. Each would change structure, not just names, and it belongs in its own piece of work. The odd doubled braces in some handlers also stay as they are for that reason. The `(object)` cast on the indexer write goes, because `List` already takes `object`, and the conversion happens implicitly either way.

Collisions are the main risk, so I check each new name. C# is case-sensitive, so `itemID` does not clash with the parameter `ItemID` in `GetIndex`, and `count` does not clash with the `Count` property. Likewise `envelope` does not clash with the `Envelope` type. The handlers take only `sender` and `e`, so `args` is free. The ref argument must name the renamed local, so that what `EnvelopeDescriptor` leaves behind is still the reference written back at position `i`. The comment that mentions `Obj` needs to say `envelope`.

Beyond this class, the other collections get the same treatment. Their `GetIndex` methods take `existingItemID`, some also `count` and `lastIndex`, and their handlers take `args`. Nothing outside these method bodies should change, because only locals are renamed. Public members, event names and misspelled identifiers such as `DesignDataValeChanged` and `HandleAccessoriesMdoelDataValueChanged` stay untouched. Renaming those would break callers.

A test should pin down that behaviour is unchanged. First, adding items in mixed order yields a list ordered by `IsGreaterInPosition`. Second, the first item into an empty list lands at index 0, and an id greater than all stored ids is appended at the end. Third, each raised event carries `this` as sender and has `ObjectChanged`, `PropertyChanged`, `OldValue` and `AccessryChanged` set from the source. Fourth, after the property descriptors are built, each list position still holds the envelope reference the descriptor left.